The shared state in Module1 uses opaque field names: ck, ci, ce, cc, cg and bu. Anyone reading the form's device-change handling, the polling loop or the status display has to trace every use to learn that one field means "device open", another means "device found but could not be opened", two are the write and read handles, one holds the device interface detail buffer, and one is the selected board mode. The tests assert against these same cryptic names. The fields should carry names that say what they hold, with no change in behaviour.

Module1 holds six static fields that drive the form. ck is set to 1 only when both CreateFileW calls in WndProc succeed, and it gates the poll loop, ReleaseResources and the status text. ci is set to 1 when the device path is found but opening fails. ce is opened with access 1073741824u, the write flag, and passed to WriteFile. cc is opened with 2147483648u, the read flag, and passed to ReadFile. cg receives the detail buffer from CheckIfPresentAndGetUSBDevicePath, and its path is read at offset 4. bu is written by RB_DIN42_Click and RB_SCN40_Click and copied into outReport[1] on every poll. Nothing is wrong with how they behave. The names are just meaningless, so every reader has to work all of this out again.

I'll rename them to Attached, AttachedButBroken, WriteHandle, ReadHandle, DeviceInterfaceDetail and Mode. I keep the int and void* types and the 0/1 values exactly as they are. Turning Attached into a bool, or wrapping the handles in SafeHandle, might be nicer. But that changes comparisons, interop signatures and the tests' checks against 1 and 0, and I want this to be a pure rename that is easy to check. I'm also leaving the two flags as separate fields instead of folding them into one state enum, for the same reason.

AttachedButBroken needs some care, because the name describes a combination. In the failure branch of WndProc, Attached is set to 0 and AttachedButBroken to 1. In the not-present branch, both are reset to 0. The status text puts "Device found" ahead of "Device found but could not be opened", and the retry condition reopens when either the device isn't attached or the last attempt was broken. The new name fits every one of these uses. Mode fits bu because the two radio buttons choose between DIN42 and SCN40 behaviour, and GrayScanBoxes follows the same choice.

All references outside Module1 and the tests are in the form file. That covers ReleaseResources, the WM_DEVICECHANGE branch of WndProc, the free-and-replace of the detail buffer, the poll loop, the status update and the two radio handlers. The declarations in Module1 change at the same time. The test class also has to move: the constructor resets and the assertions on Attached, AttachedButBroken, WriteHandle and ReadHandle. Module1's Win32 imports and InReport keep their names. Because these are public static fields, any other code in the project that touches them will fail to compile until it is updated, so a full build will catch anything I miss. A text search for the old two-letter names is still worth doing, but it will be noisy, since names like ce and cc can appear inside other words.

Edge cases come down to making sure no reference gets mixed up during the rename. The risky spots are the pair of CloseHandle calls and the GetLastError checks in the partial-failure path. In that path, only a handle whose own error was zero gets closed, so the write and read handles must stay paired with num and num2 exactly as before.

The existing tests should pass unchanged apart from the new names. They check that a successful start sets Attached to 1 and AttachedButBroken to 0 with valid write and read handles. They check that retrying with a wrong or empty PID leaves Attached at 0 and then a matching PID sets it. They check that a remove event closes the write handle (CloseHandle on it afterwards returns 0) and that an arrive event reopens it. Close_ClosesTheHandles keeps checking ReleaseResources. Together these pin down that the renamed fields are wired to the same behaviour.